The summary comment on solicitudmodavaluopagaplicar names its twin component, solicitudmodificacionavaluopagado, with a bare "(044)" tag after it. Nothing explains that tag, so readers can't tell what it means. The summary should identify the twin by its name alone, keeping the rest of the description as it is.

The class summary describes solicitudmodavaluopagaplicar. It says the component is keyed by CveFteMT and SolicitudModificacionAvaluoPagId and is written the same way as its twin solicitudmodificacionavaluopagado, with the same fields, controls and cursors. The twin is then tagged "(044)", a number that the surrounding text never explains. It is unclear whether it is an internal object number, a sequence, or something else. A reader would probably go looking for a "044" that the comment never defines, so the tag confuses more than it helps.

The fix is to drop the parenthetical and keep the twin's class name, since the name is enough to find it. I will not try to explain the number, because I cannot state with confidence what it refers to. This only touches a comment, so no behaviour changes and no test applies. Other summaries in the project may carry similar tags and still need a look, but that is separate from this class.